Several test files repeat the same four-click path from the game, through the menu and Home, to pack 1's level list. One copy lives privately inside FinishTests. The path should be defined once and shared by all tests, so that a UI rename only needs fixing in one place.

In the back-navigation test, the Game screen is reached with one long `play.Do` call. It clicks "Menu Button", "Menu Home Button", "Home Play Button", "Pack Cell(Clone)" and then "Level Cell(Clone)". The hints test spells out the same five clicks twice. FinishTests already groups the first four into a private static array called `ToPackOne`, but the other classes cannot reach it. I'll move that array onto `Play` as a public static field with a short doc comment. FinishTests then uses `Play.ToPackOne`, and the duplicated literals in the other tests are replaced by it.

The level click stays a separate `Do` call. Some tests click level 1 or 3 by index and others click the first cell, so including it in the shared path would break those variations. Splitting one `Do` into two should not change behaviour, assuming `Do` simply runs its commands in order. The existing assertions stay as they are. "screen: Game" after the clicks, and the back sequence that follows, still check the route.